The client API code hard-codes literal values: the workflow name "StandardWorkflow" in the acquireX submission path, and the error id 1090 for transport-level failures. These literals can silently drift from the values defined elsewhere in the project. Both places should refer to the shared named definitions so the behaviour stays the same and stays consistent.

The acquireX submit method compares the workflow string against the literal "StandardWorkflow" to pick the description text. The match is exact and case-sensitive, and any other name gets "AcquireX workflow". Separately, ToIdException wraps every HttpRequestException in an XcsWebClientIdException with the raw id 1090 and BadRequest. Both are magic values. If the canonical workflow name or the access-error id changes, these spots fall out of sync without any error. I plan to replace the first with Workflows.StandardWorkflow and the second with ErrorMessageContainer.XcalServiceAccessError. I'll also reword the doc comment so it names the error rather than the number.

This only works as a no-op if those members hold exactly "StandardWorkflow" and 1090. If they are not already defined, they need to be added or checked in those other types. The constant's type must also fit the constructor's id parameter. It is probably an int, but that still needs a look. The plain == comparison stays, so the case-sensitive behaviour is unchanged. Tests should pin that "StandardWorkflow" still yields the sequence-submission text, that a differently cased name still yields the AcquireX text, and that ToIdException still produces id 1090 with BadRequest and the exception's message.